Some pieces of the module refer to the session/system object as ZENTATRA and compare its BDClasse against named database-origin values (Oracle, SQL Server, MySQL, PLUS). None of those names exist in CR77LibLogin today, so that code does not build. Those names should resolve to the existing HSIS object and its BDClasse values.

Today CR77LibLogin exposes the login manager oLogin and the global HSIS of type TD_MITADEX, which the rest of the project reads for the connection, database class, module number, user and directory. Some pieces, though, use the name ZENTATRA for that same object and compare against named origin constants. Nothing declares those names, so the references cannot compile. I do not want to rename HSIS, since many places probably use it, for example the boot-up routine and RALib. Nor do I want a second variable that could drift out of sync.

So I will add a read-only ZENTATRA property that simply returns HSIS. Because it has no setter, every assignment still has to go through HSIS. Next to it I will declare Short constants 1 through 4 for Oracle, SQLServer, MySQLServer and PLUSServer as the BDClasse values. Whether those numbers match what BDClasse really holds still needs checking against the connection code. A test should confirm that ZENTATRA is the same instance as HSIS, and that it reflects HSIS after HSIS is reassigned.